The serialization helpers on Geometry.Bounds have opaque numbered names, Serialize3, Deserialize4 and Deserialize5. That makes call sites hard to read and hard to match up. They should have plain read/write names, and every caller across the codebase should use them.

Today Bounds exposes a static Serialize3(AttributeWriter, Bounds), which writes Min.X and the following fields in order and stops at the first failed write. It also has Deserialize4(AttributeReader, out Bounds), which reads in that order and resets to default on failure. Deserialize5(AttributeReader) wraps Deserialize4 and ignores the success flag. The numbers say nothing about what the methods do or which ones pair up. I'm renaming Serialize3 to Write and both readers to Read. C# can overload the two Read methods because their parameter lists differ, so the out-parameter form and the returning form can share a name.

Behaviour stays the same. Only the names change, and the doc comment that says "Serialize3's order" gets updated. The instance Serialize/Deserialize methods need to call the new names. Every caller has to switch over: this file's CharAttribute.Bounds get/set, plus the tile, gear box, movable, board and drawing code. Rect2 has the same kind of pair, Serialize2/Deserialize3, and I'm giving it Write/Read in the same pass. A round-trip test of Write then Read should show Min matching exactly and Max matching only up to float addition. It should also check that a failed read yields default(Bounds).